In the buff stacks UI, giving the top stack a new percent is written out twice. The same block appears in the percent-change branch and again after stacks are removed. Each copy sets the current action parameter and percent and starts the change at once when immediate is requested. Otherwise each copy queues an action item that does the same later. The two copies have to be kept in step by hand, and a fix to one is easy to miss in the other. I want a single place for this logic, with behaviour exactly as it is now.

Right now two places in this class handle a changed percent on the top stack. One is where beginPercent differs from percent. The other is where endStackCount is still above zero after stacks are removed. Both do the same thing for index endStackCount - 1. With immediate set, they write currentActionParameter and currentActionPercent and call StartBuffStackChangePercent. Otherwise they append an ActionItem to actionQueue. That item's action sets the same two fields, calls StartBuffStackChangePercent and then clears actionQueueRunning. The copies match token for token, so the duplication is the only thing to fix.

I'll pull the block into a private helper placed next to StartBuffStackChangePercent. It takes the stack index, the percent and the immediate flag, and both call sites pass endStackCount - 1. I considered folding the immediate branch into StartBuffStackChangePercent itself. I'm not doing that, because that method is probably also reached from queued actions, and giving it queueing behaviour would blur its job. A separate helper leaves it untouched. The lambda's percent parameter shadows the helper's percent argument, just as it shadows the outer percent today, so the queued action still uses the value stored in the ActionItem. The lambda still captures immediate, so a queued action passes the same flag it passes now. Both call sites keep their guards, the beginPercent != percent check and the endStackCount > 0 check, so neither gains or loses a call.

No other code needs to change; the queue handling and ActionItem stay as they are. A test should check that an immediate percent change on the top stack reaches that stack's ChangePercent with the new percent. It should check that a non-immediate change adds exactly one queue entry whose parameter and percent are the top index and the new value, and that running it clears actionQueueRunning. It should cover both paths: a plain percent change, and a stack removal that leaves at least one stack.